Packaging batch numbers that do exist in Pohoda for the central unit are rejected with "Šarže obalu nebyla v Pohodě nalezena!". The check should find the batch for the packaging item matched by its code, so that valid entries pass and only truly missing batches are refused.

Today the validation counts rows in SKzVC of the CENT unit where RefAg equals Obal.RefSKz and VCislo equals the entered batch. A zero count means the error. The problem is Obal.RefSKz. It probably holds the stock-card ID from a different context than the CENT database, or it is stale, so the lookup misses batches that really exist. The packaging code, Obal.Kod, is stable across databases. So I resolve the card's ID inside the same CENT database by selecting ID from SKz where IDS equals the code, and I nest that subquery in the count. That avoids a second round trip and keeps the single SqlToOneAsync call.

Edge cases: if no card matches the code, the subquery gives NULL, the count is 0, and the existing message appears. That is correct. If several cards share the IDS, the subquery fails. IDS is probably unique, but that should be checked. The code has to go through SqlText like the batch value. A similar ID-mismatch fix in the SKPPpol pallet query elsewhere suggests checking other RefSKz uses too. A test should pin down that a batch existing under the code-matched card passes and an unknown batch is refused.